When GetMultipleProducts gets JSON it cannot use, such as an empty array or a system entry whose fields have the wrong type, it quietly returns an empty result. Callers cannot tell bad input from no data. Parsing failures should surface as errors the caller can see.

Right now the parser's catch (Exception) block in the RevitDBManager code is empty, so any failure during parsing is swallowed and the method returns import_structures as it stands, with import_type and system still null. The current test even relies on this: it feeds "[]" and asserts that both fields are null. That hides real data problems, so a malformed import looks exactly like an empty one.

I'm keeping the try/catch shape and putting a bare throw in the catch. That way the original exception and its stack trace reach the caller without being wrapped or logged away. I'll rename the test to say it throws. For "[]" I'll only assert ThrowsAny<Exception>, because the exact exception type for an empty array probably depends on how the code indexes the first element. For a system entry with "layers":7, the failure should be a deserialization error, so I'll assert JsonException there. Callers of GetMultipleProducts probably need a look, since they may have relied on getting an empty result back instead of an exception.